On the billing screen, each quantity button is made visible through the UI thread once its count finishes loading. The `SelectedAmount` that comes right after is set directly from whatever thread the load continuation happens to run on. This can throw cross-thread exceptions, or make the displayed amount race with the button being shown. All five quantity buttons (first, integrations, contacts, fourth, destinations) should have their amount set on the UI thread, the same way showing them already is.

Each of these load handlers awaits a count and returns early in some case. Otherwise it calls InvokeOnUiThread3 with the matching ShowQuantityButtonOne through Five, then assigns count to the button's SelectedAmount directly. The existing comment says outright that the assignment runs on the continuation thread without marshalling. The button show is marshalled but the property write is not. So a control gets touched off the UI thread. Depending on what SelectedAmount does internally, that either throws or quietly races with the show that was queued.

The smallest fix that matches the surrounding code is to route the assignment through the same InvokeOnUiThread3 helper, wrapping it in a lambda that captures count. One alternative is to fold the assignment into the ShowQuantityButton methods. That would change their signatures, and they may be called from elsewhere, which I would still need to check. Another is to combine show and assign into one invoke, but keeping two separate invokes leaves each method's shape the same. Ordering depends on how InvokeOnUiThread3 dispatches. If it posts asynchronously, two posts from one thread should run in order. If it is synchronous, order is trivially kept. I should confirm which one it is. count is a local, so capturing it in the closure is fine.

The same pattern repeats for five buttons, so I change all five and update the comment to say that both steps are marshalled. A test should load each count from a background continuation and check two things: SelectedAmount is written on the UI thread, and it holds the loaded value after the button becomes visible.